Reads from external SRAM are scattered across the code as bare hex addresses. Examples are the background image load at 0x60000000, the blank-screen images at 0x60006C4E and 0x60009EA0, and the six-byte skip-POST flag at 0x6000D0F2. Nobody can tell what lives where, and a layout change means hunting down every literal. Every SRAM access should refer to a named region of one shared memory map, so the layout is documented in one place. The battery-level code also stores a capacity percentage in a variable called gVoltage. It should carry an honest name.

Right now the screen code copies the background straight from 0x60000000 into Display.Buffer, with the buffer length deciding how much is read. Two utility classes read 12882-byte blank images from 0x60006C4E (inverted) or 0x60009EA0 (normal). The reboot path writes a six-byte pattern to 0x6000D0F2 when aSkipPost is set, and the shutdown path clears those same six bytes. All of these addresses are magic numbers that repeat across files, and the reboot and shutdown pair must stay in sync by hand.

I'll point every one of these calls at an SRAM.MemoryMap enum that is cast to uint. The names are MemoryTestBlockStart for the background, Blank_Screen_Inverted and Blank_Screen_Normal for the blanks, and BeginningOfTempSpace for the skip flag. An enum gives me one list of named offsets that I can read in order. Scattered constants or a class of statics would not. The values have to equal the old literals exactly, or the images and the POST flag will be read from or written to the wrong place. That equality is what a test or a quick check should pin down: each enum member cast to uint matches the address it replaces. Other files that still use raw addresses probably need the same treatment, and I'll need to look for them.

While I'm in UpdateBatteryLevel, I'll rename gVoltage to capacity, because it holds Battery.Update() or Battery.Capacity and is used as a percentage. The bar-width math and the clamp to 99 do not change. In the temperature code I'll drop a few redundant temporaries (ai, ret, Temperature) without changing behaviour.